The room-back-to-lobby test in InGameTests asserts that Time.time is under 3 seconds. That checks total elapsed game time, not how long the return to the lobby took. It depends on what ran earlier, so it can fail for reasons unrelated to the flow under test. The time limit should cover only the return to the lobby.

Right now the test advances frames with TestHost.Frames, opens a GameLink, and calls CPopupManager.Instance.OnRoomBack. It then plays the HPD_CONNECT close request and answer, and asserts the money, the CasinoLobby object and the scene state. The last check is Time.time < 3f. Time.time is cumulative since startup, so frames consumed by setup and by earlier tests in the same world all count toward the limit. That makes the test order-dependent and flaky. It also doesn't express the intent, which is "the return completes within 3 seconds".

I'll record Time.time just before OnRoomBack in a local, left, and assert Time.time - left < 3f. Resetting the clock isn't an option, and raising the limit would only hide the problem. Measuring from just before the action keeps the 3-second budget and excludes setup time. The other assertions don't change. The test should still fail if the lobby transition itself stalls past 3 seconds.